The test comments across the suite are tagged with codes such as J14, J15, J16 and J17, and the summaries of the test classes list ranges like (J14-J17). These codes belong to a planning scheme that a reader of the tests cannot look up, so they add noise and suggest missing context. Please remove these tags from the static data tests and their neighbours. Each comment and summary should still describe, in ordinary words, what its test pins down. The text should read as a normal sentence starting with a capital letter. No test behaviour should change.

The static data test class has a summary that says "Static data (J14-J17)". Above each test sits a comment that opens with one of those codes, as in "J14: the shipped tables, as the game reads them" or "J16: level 3 of 5 adds 60% of the bonus". The code tells the reader nothing the test name and the rest of the sentence do not already say. Nobody reading the file can resolve what J14 points to, so the prefix is only clutter. The same pattern runs through the sibling test files: the client core summary with (J7-J13), the offline server summary with (J1-J6), the scene object tests with J31 to J34, and the player tests with J18 to J21 and J27.

The edit itself is small. I drop the tag and the colon and capitalise the first word of what remains, so "J15: levelup thresholds..." becomes "Levelup thresholds...". I keep the wording otherwise untouched. These comments carry worked numbers, such as thresholds 0, 100, 250 ... 4000, vehicle 0 price 1000 with mult 1.5, and weapon 14 with cooldown 1.0, reload 3.0 and storage 12. Those figures are what make the expected values checkable by hand, so they must survive verbatim. In the summary I remove only the parenthesised range. The sentence about values being worked out by hand from StaticDb.json and the formulas stays as it is.

An alternative is to replace the codes with a short descriptive heading per group, such as "tables", "levels and rewards", "upgrades" and "weapon upgrades". I prefer plain removal. The test names and the comment sentences already group themselves clearly, and new headings would just be another label to maintain.

There are a few awkward spots. One comment starts with "exp_info row 3 holds..." and begins with an identifier, so I leave its case alone rather than capitalising a table name. Comments that continue onto a second line need only the first line touched. In the player tests some comments are nothing but the tag, such as a bare "// J19" or "// J20". Those lines should simply go away rather than become empty comments. Where a comment combines two codes, as in "J31 + J32 in the offline session", the remainder starts with "In the offline session" and stays readable. "J32 + J34: marked fields by reflection" becomes "Marked fields by reflection".

This is meant to be done across all the test files in the same pass, so that no stray J-codes remain. Afterwards I will search the test project for the pattern "J" followed by digits to confirm nothing is left. Any hit outside comments would need a look before touching it, because it could be an identifier or data rather than a tag.

No test logic, attribute or InlineData value changes, so there is nothing new to pin down. The existing facts and theories should build and pass exactly as before, and that is the whole check. I will still run the suite once, to make sure a comment edit did not accidentally swallow a line of code, for example where a tag-only comment line sits directly above an attribute.